IPart.TransformPoint and IPart.TransformPoints take their coordinates as out parameters. Because of that, a caller has no way to pass in the point or points to transform. The methods can only report whatever the native call writes. The caller's coordinates should go in and the transformed coordinates come back, so an assembly point can actually be mapped into an inserted part's space.

Today TransformPoint declares x, y and z as out. TransformPoints declares points as out and, in one wrapper, starts from an empty native double vector of size 0 made with DoubleVector_Create. The native call therefore never receives the caller's coordinates, and the transform has nothing meaningful to work on. The fix is to make them ref in both wrappers. For the scalars I forward ref to the KsApiLink import. For the list I build the native vector from the caller's list with VectorConversion.ToDoubleVector, let the call transform it, copy it back and free it. As before, points is replaced even when the call returns false. The KsApiLink declarations probably need to match ref and a vector pointer, and that still needs a look. Any existing callers using out will have to switch.

A test should insert a saved part into an assembly and transform known values through both methods. It should assert success and that the values come back. With the part placed at the origin, identity is expected, so the inputs must survive the round trip instead of being zeroed or emptied.